Several local variables in the workspace code have names that say nothing useful or say something wrong, and that makes the logic harder to follow. The download-approval callback is called `cb`, and the flag it computes is `defaultAnswer` even though it means the user denied the download. The second entity query is `query2`. The tunneled-endpoint check stores its result in `secureConnection`, which describes a different idea. In the command handler, the workspace variable carries an unrelated product-style name. I want these renamed to say what they hold, with behaviour left exactly as it is.

Right now the plugin-download handler defines a local function `cb` that reads the Security option page and shows the message box. It sets `defaultAnswer` to true when `result.Input` equals `EmoMessageBoxInput.Cancel`, assigns that to `e.Cancel`, and uses it to decide whether the plugin goes on the denied list. The handler then runs `cb` through `Dispatcher.Invoke`. The name `defaultAnswer` misleads. The comment above it says only Cancel counts as a denial, which covers both the deny button and the timeout. So the variable is true exactly when the download is denied, and calling it `isDenied` makes the `e.Cancel` assignment and the branch that fills `DeniedTilePlugins` read correctly at a glance. Renaming `cb` to `DecideDownload` says what the function does. The `Dispatcher.Invoke` call has to change to match, since it is the only use I need to follow.

In the initial-data code, the second `EntityTypeQuery` is called `query2`. It asks for `EntityType.Role` and `EntityType.ProximitySearchSystem`, and its completion handler is `OnRolesQueryCompleted`. Calling it `rolesQuery` matches the handler name. It also tells it apart from `query`, which goes to `OnInitialEntityQueryCompleted`. I change its three uses together and leave `query` alone.

`LogonEndpointIsTunneled` returns a boolean that starts false and is set from `arguments.TunneledEndpoint.Value` when that value is present. The local is called `secureConnection`, which suggests a different property from the one being read. Calling it `tunneledEndpoint` ties it to the method name and to the argument it mirrors. The default of false and the rule that only Config applications read the flag stay as they are.

In the command handler, the result of `Workspace as IWorkspace` gets a name that does not describe anything here. I rename it `epsilonWorkspace`. I would rather have had something plainer, but this is the name chosen, and what matters is that both the null check and the `Privileges.HasPrivilege(Privilege.RemoteSecurityDeskTask)` call use it. The logic around `SendRemoteCommand` does not change.

All of these are local renames, so nothing outside the methods can depend on them. I need to check that every reference inside each method is renamed and that no new name hides another symbol in scope. In particular, `DecideDownload` must not clash with a member of the same name. No test should see any difference. The useful checks are the existing ones. Cancel, including the timeout, still sets `e.Cancel` to true and puts the plugin on the denied list when the box is ticked and the Security option page exists. Any other input still allows the download. A Config application with the tunneled flag set still reports true. A station without the remote-task privilege still sends nothing.